The export code falls back to several differently named default fields when no name or folder is configured. This file uses `_defaultPath`, the swap-code and margin-target exports use `_defaultExportPath`, and the trade-details log already uses `_text01`. Having several fields for the same default is confusing, and they can drift apart, so exports might quietly end up with different defaults. Every export should fall back to the single shared default already used elsewhere, so the behaviour is consistent and can be changed in one place. Configured names and paths must keep working exactly as they do now.

Three exports in this file work the same way:
- the historical funds file in `FileExporting`, dated with `DateTime.Now` as yyyyMMdd;
- the today Lotto file and the margin-compact file, both dated with `LastModel.TradeData.ExchangeDateInfos[0].InitDate`.

Each takes its prefix from a configured `FileNameSave*` value. When that value is null or empty, it falls back to `_defaultPath`. The folder comes from `DirectoryPath`, or `CacheService.FilePath` when that is empty.

Elsewhere in the class, the trade-details log already falls back to `_text01`. The swap-code and margin-target exports use `_defaultExportPath`. I want one fallback field, so I'm pointing all three expressions here at `_text01`.

I could keep `_defaultPath` and simply initialise it from `_text01`. That would still leave two names for one value, and they could diverge later, so I'd rather reference the shared field directly. Once nothing reads `_defaultPath` any more, I'll check for remaining uses across the other partial files and drop its declaration if none are left. The swap-code and margin-target exports get the same switch away from `_defaultExportPath`.

One edge case needs a look. In this file the fallback is used as a file-name prefix, but in the trade-details log `_text01` is used as a folder. I need to confirm that whatever `_text01` holds also makes sense as a name prefix. If `_defaultPath` and `_text01` held different values, the default file names will probably change, and that is worth noting.

Nothing else in these expressions changes: the configured-value branch, the separators, the date sources, and the folder fallback all stay as they are.

A test should pin down four things:
- With each `FileNameSave*` empty, the resulting name begins with `_text01`'s value.
- With each one set, the configured value is used.
- The date parts are unchanged.
- The folder still falls back to `CacheService.FilePath` when `DirectoryPath` is empty.